The installer custom-action code carries a fair amount of noise that gets in the way of reading it and produces compiler warnings. Values that are already strings get converted to strings again. Zero literals get cast to int. One local variable merely duplicates a parameter, and another is a copy made only to be lowercased. An XmlElement is cast to XmlNode. One catch clause declares an exception variable and never uses it. This should be cleaned up so the code reads plainly and builds without those warnings, with installer behaviour left exactly as it is.

The custom actions read their inputs from session.CustomActionData, whose indexer already hands back a string. Even so, the code calls ToString() on dllPath, OutlookVersion and ModifyOutlookManifest, sometimes more than once for the same value. ModifyOutlookManifestInstall also copies updgradeOutlookManifest into a local named s just to call ToLower() on it. The RegAsm helper assigns its dllPath parameter to a dllname local and uses that local only once, in the regasm argument string. None of this changes behaviour. It just makes the reader wonder whether the value is anything other than a string.

The other leftovers are of the same kind. The file-existence helper catches Exception e, never uses e, and so gets an unused-variable warning. The manifest code casts childNode to XmlNode before AppendChild, which is an upcast AppendChild already accepts. In the sibling registry helper, RegOpenKeyEx results are compared against (int)0, and the literal is already an int.

My plan is to remove each redundancy in place rather than restructure anything. I pass dllPath straight through to session.Log and RegAsm. I use dllPath directly in string.Format with the same quoting and argument order. I compare updgradeOutlookManifest.ToLower() against "false" without the intermediate copy. I change the catch clause to catch (Exception), keeping the same catch-all return of false. I could go further and switch to a case-insensitive comparison, or to string.IsNullOrEmpty for the OutlookVersion check. I'm holding off on both because each would be a real semantic change and does not belong in a cleanup. I'm also keeping the misspelled updgradeOutlookManifest name, since renaming it is out of scope.

On edge cases, dropping ToString() on a value that is already a string gives the same result for any non-null value. ToString() on a null reference throws, and so would the later ToLower() or Log call that remains. Removing the cast to XmlNode leaves the same AppendChild call on the same object. Comparing against 0 instead of (int)0 compiles to the same check. Nothing outside these methods should need touching, because no signatures change and RegAsm keeps its parameters.

There isn't much new behaviour for a test to cover. The useful check is that the regasm argument string is still the quoted DLL path followed by the switch, whether /codebase or /u. The ModifyOutlookManifest value "false" in any letter case must still disable the manifest update. The OutlookVersion handling for "2010" and "2007" should be unchanged. I also expect the build to come out clean of the unused-variable and redundant-cast warnings.